Coordinates written as degrees, minutes and seconds with an asterisk for the degree mark, such as 52*30'15" N, are not handled correctly today. The degrees part is not recognised at all, and when seconds are present they are silently dropped, so positions come out wrong by up to a minute of arc. Such input should parse to the full decimal-degree value, seconds included.

Format2Regex currently anchors at the start and only allows an optional minutes part followed by an optional seconds part, then an optional direction. It has no place for a degrees value, so an input that begins with something like 52* cannot match. The conversion code builds the result as deg + mins / 60 and then negates it for south or west. A "secs" group can be captured, but nothing ever adds it to the result, so any seconds are lost. I will require a leading degrees number followed by an asterisk and capture it as "deg". Where deg comes from in the conversion still needs a look, because it probably has to be read from that new group. I will also allow optional whitespace between the parts.

When "secs" succeeds, I add its value divided by 3600 before the sign is applied, so south and west still negate the whole value. The seconds pattern allows a dot as the decimal mark. I therefore parse it with the invariant culture and not the nl-NL culture used for minutes, since nl-NL would read the dot as a group separator. Tests should pin down degrees with minutes only, degrees with minutes and decimal seconds, both closing marks for seconds (the comma and the double quote), and a negated S or W result that includes the seconds.